Every test that opens a transaction on a company file has to downcast its IPaieMainManager to the concrete UbiMainManager before passing it to UbiTransactionScope. This casting is noise and ties the tests to the concrete manager type. Tests should be able to open a transaction scope directly from the interface they already hold.

Today the tests get an IPaieMainManager, either from CompanyFileTests._open, from CompanyFiles.New or from a _newCompany or _newCompanyFile helper. At each `using (var scope = new UbiTransactionScope(...))` they write `(UbiMainManager)mainManager`. That works only because the object is a UbiMainManager underneath. The cause is that the scope's constructor takes the concrete class. So the cast sits in every test in the Velnefen and Desktop test projects, and a different implementation of the interface would fail at run time instead of compile time.

Rather than add a helper in the tests that hides the cast, I give UbiTransactionScope a way to accept the interface, so callers pass mainManager as it is. That part is in code other than these tests and still needs a look. In particular, I need to check whether the scope still needs concrete members internally, and how it should behave if handed something that is not a UbiMainManager. Then every call site drops the cast, across all the test files. The existing tests already cover this, since each one opens a scope, commits, and relies on the data being saved. If they keep passing, the new entry point behaves the same as the old one.